The C# bindings still give the storyboard clip-identifier type its old Garsavel name, while the command creator and related types now use the Lrd naming. GetClipID on the SetIn command wrapper should return the Lrd-named clip ID, so callers work with one consistent type across the storyboard API.

Right now GetClipID on IGarsavelStoryboardCommand_SetIn wraps the native pointer from DaysCorePINVOKE.IGarsavelStoryboardCommand_SetIn_GetClipID in a new GarsavelClipID and passes true, so the wrapper owns and frees the native object. Then it checks SWIGPendingException and rethrows if an error is pending. The clip ID type is moving to LrdClipID. LrdClipID has the same shape: it holds a HandleRef, takes an ownership flag, and its Dispose calls delete_LrdClipID. So this method should build and return LrdClipID. The native entry point, the ownership flag and the order of the pending check all stay the same.

I keep the class name and the P/Invoke name as they are. Only the clip ID type is being renamed here, and the sibling command wrappers (SetOut, SetSubClipInOut, SetClipVolume, SplitClip) get the same swap to LrdClipID. Callers that declare the result as GarsavelClipID will stop compiling, and any remaining references still need a look. A test should confirm that GetClipID returns an LrdClipID that releases its native object exactly once when disposed.